Tidy up the `Documents` detail-building code for quotes, purchase orders and purchase invoices. It carries leftover noise that makes it harder to read and review. There are redundant `(decimal?)` casts on `null` arguments, a local variable that only ever holds `null`, and several copies of `purchaseInvoice.State` kept in separate locals (`state2`, `state3`) beside an existing `state`. The outcome should be the same detail objects with the same values for every state and currency case. The code should read plainly, so that later changes to the booked-state and edit-access logic are easier to make correctly.

In the quote branch, the `DocumentDetail` constructor receives `(decimal?)null` as its fifth argument. The purchase order branch declares `decimal? orderedTotal = null` only to pass it in that same position. The purchase invoice builder copies `purchaseInvoice.State` three times: into `state2` for the booked check, into `state3` for `PurchaseInvoiceHeadAccess.For`, and into `state`, which drives the outgoing-payment lookup. The currency rate line casts `null` to `decimal?` inside a conditional. None of this changes behaviour. It is noise, and the three state copies suggest a reader should look for a difference between them that does not exist.

The cause is simply accumulated redundancy. The fifth constructor parameter is already `decimal?`, probably, since `orderedTotal` is typed that way and passed straight in. A bare `null` therefore binds without a cast, as long as no other overload makes the call ambiguous. I still need to check whether `DocumentDetail` has other constructors. If one accepts a reference type in that slot, removing the cast would break compilation or pick the wrong overload. It is a positional record, probably, given the `with` expressions, so a single primary constructor is likely.

For the conditional `(purchaseCurrency == null) ? null : purchaseInvoice.Currency?.Rate`, the other branch is `decimal?` because of the null-conditional. That gives the expression a type under the normal conditional rules, so dropping the cast keeps the same type and value. When `purchaseCurrency` is null the rate is still null, even if the invoice carries one. That matches the comment saying the rate is dropped together with the code and id.

For the states, I could keep one named local and use it everywhere, or read `purchaseInvoice.State` directly. I plan to use `state` for the access call, because it already exists and feeds the payment check just above it. That ties the two together visibly. For the booked flag I plan to inline `purchaseInvoice.State`, matching the neighbouring `CanDiscardInvoice`, `CanMoveInvoiceToDraft` and `CanBookInvoice` lines, which already read the property directly. The booked comparison stays the same three values: Booked, PaymentInProgress and Paid. `State` is read several times instead of once. That only matters if the getter has side effects or changes between reads, and the existing code already reads it repeatedly on neighbouring lines, so I accept that.

Nothing outside this file should need to change. The record shapes, the constructor arguments' values and the property assignments all stay identical. The `IsDiscardedQuote` and `CurrencyTotal` assignments in the quote branch are untouched, and so is the order head in the purchase order branch.

Tests should fix the behaviour as it stands. For quotes and purchase orders, the fifth `DocumentDetail` value stays null. For purchase invoices, `IsBookedInvoice` is true exactly for Booked, PaymentInProgress and Paid, and false for Draft and Processed. `CurrencyRate` is null when the currency id is not in the list, even if a rate exists, and equals the invoice rate when the currency resolves. `Access` matches `PurchaseInvoiceHeadAccess.For` with the invoice state and the outgoing-payment flag, including a state where the lookup runs and finds a payment.